The Occupations SQL data adapter does not line up with the IOccupationsDataAdapter interface in the way the other generated adapters, such as SyncGroup and GeneralLedgerPayment, are being aligned. It binds interface Fill to the overloads that take an IDataRecord or a DataRow. Key lookup by OccupationGUID, paging and the record count can only be reached through the concrete class. Code that holds the interface should be able to look up an occupation by key, load a page and get the row count. The record- and row-based Fill helpers should stay ordinary public overloads outside the interface contract.

Today both record-style Fill overloads, the one taking System.Data.IDataRecord and the one taking DataRow, carry Implements IOccupationsDataAdapter.Fill. Each reads OccupationGUID from the record and forwards to the Guid overload. FillByOccupationGUID, FillPage and GetRecordCount are Overridable public methods with no Implements clause, so the interface cannot reach them. The SyncGroup adapter follows the same pattern. There the Implements moves from the IDataRecord and DataRow Fill overloads onto the integer-key Fill, FillBySyncGroupID, FillPage and GetRecordCount. The interface contract is probably now the key-based and paging surface, not the record-shaped helpers. Whether the Guid Fill in this class already carries its Implements clause still needs a look.

The fix is to remove Implements from the two record-based Fill overloads and add it to FillByOccupationGUID, FillPage and GetRecordCount. Their signatures and bodies stay the same. I am not removing the record overloads. Callers of the concrete class may still pass a row or reader, and they are cheap forwarders. I am also not adding separate interface-only wrappers, since one Implements clause on the existing Overridable method keeps subclass overrides effective through the interface too. The record overloads keep their existing "Overridable Overloads" modifiers. The GeneralLedgerPayment adapter is being brought to that form as well.

IOccupationsDataAdapter itself has to declare exactly these members with matching signatures. The key lookup returns Boolean, while FillPage and GetRecordCount return Integer. If the interface still lists a record-based Fill, the class will fail to compile, so it needs checking together with this change. A test should hold an adapter through IOccupationsDataAdapter and call FillByOccupationGUID for an existing and a missing GUID, expecting True and False. It should also call FillPage with a start row and max rows, and compare GetRecordCount with the table's row count.